The first-use screen, where the initial administrator is created, needs firmer checks. It should refuse a registration with empty fields and say "Campos Incompletos". It should refuse one whose two password boxes differ, say "Contraseña no confirmada", and create no user. A successful registration should report "Proceso Exitoso" once only. This matters because a mistyped password on this screen would lock the owner out of the only admin account.

Today the first-use test presses Registrar on an empty form and only looks for "03-US" somewhere in the shown messages. Nothing covers a filled form whose two password boxes, txtFirstContra and txtFirstContra2, disagree. The happy-path test checks for "Todas las respuesta fueron Agregadas" and "Nuevo Administrador", but not how many times the success message appears. I want the tests to fix the exact messages, the order they appear in, and the count.

In one run I click Registrar twice. The first click is on the empty form. The second is on a form that is complete except that the confirmation is "Clave124" instead of "Clave123". The shown messages, cut at the first colon, must be exactly "Campos Incompletos" followed by "Contraseña no confirmada". Using an exact sequence instead of Saw also proves that no other validation fires first. The trivial DUI and phone values "1" and "2" must not produce their own message before the password comparison runs. I set Ui.Yes to false so that any yes/no prompt answered along the way cannot carry the registration through. Afterwards the Usuarios table must hold no row for "sinconfirmar", which shows the check stops before anything is written.

In the success test I add that exactly one shown message starts with "Proceso Exitoso". That guards against the view and its controller both announcing success. The screen probably still needs a look to make sure the empty-field and mismatch checks both run before any database call. The message titles also have to match these strings exactly.